In the element-editing view, the callback that runs after a gallery image is picked and the duplicate routine use short, vague local names. One is a bare boolean called "b". Another holds a pictogram identifier but is named for its type, "Int". A third is an abbreviated "cID". This makes the duplicate logic hard to follow, especially inside the nested yes/no dialog lambdas. The names should say what each value means: whether the gallery operation succeeded, the ID of the new pictogram, and the ID of the parent container. Behaviour must not change.

Right now `GetCallback` takes a single `bool b`. Judging by how it is used, it reports whether the `ImageEditor.SetImageFromGallery` call worked: when it is true, the view disables itself and re-enables on `currentPictogram`. In `EditDuplicate`, `cID` starts at 0 and takes `parentContainer.GetCurrentID()` when a parent container exists. `newPictogramInt` stores the return value of `DuplicatePictogram` and is then used as an index into `Data.pictograms` in three separate coroutine bodies. The code works. The problem is that a reader has to work out what each name means from its context.

I'm going to rename `b` to `success`, `cID` to `containerID`, and `newPictogramInt` to `newPictogramID`. The last name describes what the value is, a pictogram identifier used as a key into `Data.pictograms`, and not its C# type. That fits `GetCurrentID`, which already uses "ID" naming. I considered a bigger cleanup of `EditDuplicate`. Its three branches repeat the same coroutine body, and one of them builds the "Nowy" prefix differently from the others. Pulling that into a helper would change structure, not only naming, so I am keeping this a pure rename that is easy to review.

All of these identifiers are locals or a parameter, so nothing outside this method body refers to them by name. `GetCallback` is passed as a method group to `SetImageFromGallery`, and renaming a parameter does not change its signature. `newPictogramID` is still declared once at the top of `EditDuplicate` and captured by both dialog lambdas and the coroutine closures. The rename has to reach every one of those captured uses, including the lambda in the no handler, whose indentation is oddly outdented. The only risk is missing one of these. The compiler would catch that, because the old name would no longer resolve.

No runtime behaviour changes, so no new tests are strictly needed. If the view has any existing coverage, it should still pass as before. A sensible manual check is to duplicate a pictogram both with and without children and confirm the new element gets the "Nowy" prefix and opens in the editor. I would also pick an image from the gallery and confirm that a successful pick refreshes the view.